The RunScript orchestration class is a partial class split over several source files, and several of those files declare the same port fields and static event tables. The build fails on these duplicate member definitions. Each member should be declared exactly once across all the parts, with its port attributes kept, so the orchestration compiles and its ports still work.

In this part of RunScript I declare three port fields with their XLANG attributes: ActionActivationPort, ActionDirectBoundInPort and ActionInterruptPort. I also declare the static __eventLocations and __eventData arrays. Other parts of the same partial class declare ActionDirectBoundInPort, ActionInterruptPort, __eventLocations, __eventData and _locations again, and some also declare ActionDirectBoundOutPort. C# merges partial parts into one type, so every repeated name is a duplicate definition. Those parts disagree only in style: one writes eImplements and another casts 64. They describe the same members.

I don't want to rename fields or split the class. The port names are bound by string through UserVariableAttribute and listed by name in ServicePortsAttribute, so every port has to stay one field with that exact name. In this file I drop the three port fields and __eventLocations, and I keep __eventData. The other parts lose their copies at the same time. I still need to check that exactly one declaration of each port field, of __eventLocations and of _locations survives somewhere, with the right Port, DirectBinding, OrderedDelivery and LogicalBinding attributes. Otherwise segment code that uses them will fail to resolve. A test should confirm that the project builds and that reflection over RunScript finds each port field once, with the expected attributes.